This gameplay file no longer builds against the current CommonLib and level code. It imports the math helpers as if they were a namespace and uses an enum member whose casing no longer matches. Its draw code adds a plain scalar to a 3D position and mixes 3D and 2D positions, and it reaches the ground through the old global level singleton. The file should compile again and draw as before: the sprite shifted horizontally toward the side it faces, and the highlight square placed at ground altitude in the running level.

The draw method builds two positions from the sprite. It adds `( spriteFrame.sizeX * 0.5f + drawXOffset ) * FacingDirection` directly to `sprite.position`, a FixVec3. The comment says this is a horizontal shift toward the facing side, but the expression adds a scalar to a vector, which probably does not compile. `drawSortedPosition` starts from the 3D position and then has a flipped FixVec2 origin delta added to it. Yet it is later passed into `new FixVec3(drawSortedPosition, altitude)` and into `Ground.get_altitude`, which both clearly want a 2D point. The ground lookup also goes through `GameLevel.instance`, while the newer gameplay code reaches the running level as `level` (`LevelInstance.level`).

My fix is to make the intent explicit rather than add operator overloads that would hide mistakes. The sprite offset becomes a FixVec3 with only x set, so y and z stay untouched. The sorted position starts from `sprite.position.xy`, so the whole chain stays 2D until the altitude is attached. The `using` has to become `using static CommonLib.math;`, because math is probably a static class. `DetailEnum.None` becomes `DetailEnum.none` to match the enum. The ground query moves to `level.Ground`. I still need to check that `level` resolves in this class, or add the same accessor RobotInstance uses.

A test should pin down two things. First, a sprite facing left and one facing right are offset by the same magnitude along x only, with z unchanged. Second, the highlight transform's z equals the ground altitude at the sorted xy, and its size is the frame size plus 20 on each axis.